The data-access code for the Accounting and DailyTimeTable reports and for the daily attendance lists does not build. It looks up stored-procedure names, parameter names and table names in the shared constants class, and those entries do not exist there yet. The goal is for these reports and lists to compile and run against SQL Server through the shared constants class, with no literals spread through the callers.

The shared constants class groups names into nested classes. StoredProcedure ends with prc_TimeStateCalc, and the table-name class ends with EmpTimeStateDet. The parameter class holds FromDate ("@FromDate"), ToDate ("@Todate"), FromNum and similar entries. The report and attendance-list loaders now refer to DbConst.StoredProcedure.prcRep_DayTotal, prcRep_DayAndNightTotal, prcRep_StatusTotal, prcAttTimeDay_List and prcAttTimeDay_ListByQuery. They also use DbConst.Param.UserFlag and DbConst.Param.IsAdmin in place of Field-based names. Other code uses DbConst.Tables names instead of GlobalTables. Several of these entries are missing.

My plan is to add the report and attendance procedure names with values that match their identifiers, including the status-and-interval and interval-total reports. I will add the EmpInfo and vwAttSysAndPeriod table names, and the "@UserFlag" and "@IsAdmin" parameters next to FromDate and ToDate. I am not adding a second set of parameter names under Field, because the callers are moving to Param. The string values have to match the real procedure and parameter names, so I still need to check them against the database scripts. Tables entries such as WorkState and DepartmentHeerarchy, which other callers now reference, also need checking. A good test is a compile of the data-access project, followed by one call of each report against a test database, which confirms that the procedure and parameter names resolve.